The card list panel and the classes around it are hard to read and search because of misspelled or meaningless identifiers: a prefab field spelled "Prafab", a download click handler spelled "Dwon…Clik", a title field spelled "titel", an unzip entry point called "dosome", a loading-dots string called just "str", edit-mode methods with vague or pinyin names, and a throwaway local named "aa". Please give these clear English names so the code reads as what it does. Nothing the player sees should change: same prefabs loaded, same download and unzip flow, same animated "解压中" dots.

In this panel the card prefab is kept in `cardsItemPrafab`. It is loaded from either "Prefabs\\UIItem\\CardsItem" or "Prefabs\\UIItem\\CardsItemen" depending on whether the language is "zh", and it is instantiated in the update loop for each card that has no existing item yet. The loading text during unzipping is built from `zipings` plus a field named `str`. That field gains a "." every time `timers` reaches 0.5, and it is cleared once it equals "......". The public click handler is `OnDwonLoadBtnClik(int index)`. When a download completes, the panel calls `mangeZip.dosome(...)`. None of this is broken. The names are the problem: they are misspelled, or they say nothing, which makes searching and reviewing harder than it needs to be.

My plan is a pure rename with no change in behaviour. `cardsItemPrafab` becomes `cardsItemPrefab`, and `str` becomes `dots`, because that string only ever holds the animated dots. `OnDwonLoadBtnClik` becomes `OnDownLoadBtnClick`, and `dosome` on `MangeZip` becomes `UnzipPackage`, since its body only starts the `Unzip` coroutine on the given path. On `CardsItem` the field `titel` becomes `title`. The same field name appears on `CardManagerItem` and in `UIAboutAsPanel`, so I rename it there too for consistency. While I'm in `CardManagerItem`, `setButtonBtn` and `quxiaoBtn` become `EnterEditMode` and `ExitEditMode`, which matches their doc comments about entering and leaving edit mode. In `UIMainPanel` the local `aa` becomes `scanCodePanel`.

One thing I deliberately leave alone is the string "titel" passed to `Tools.Child` when the title Text is looked up. That string is the child GameObject's name inside the prefabs. If I changed it in code, the lookup would return nothing and `GetComponent` would fail, unless every prefab were renamed as well. Renaming hierarchy objects is a separate and riskier job, so only the C# identifiers change. I also keep `MangeZip` and `mangeZip` as they are. They are probably referenced from components on scene objects, so renaming the type would touch serialized data, not just code.

Renaming public members carries Unity-specific risks, and I want to check them. `CardsItem.title` is a public field, so any serialized value stored under the old name would be dropped. That does no harm here, because `Awake` reassigns it from the hierarchy anyway. The bigger concern is the handler and edit-mode methods. If any prefab or scene binds them as persistent UnityEvent listeners, or calls them by name through `SendMessage` or similar, those bindings would silently stop working. `CardsItem` wires the download button in code through `AddListener`, so I update that call to the new name. I still need to search the scenes and prefabs for the old method names, and also look for whatever currently calls `setButtonBtn` and `quxiaoBtn`. Both are probably called from a manager panel I haven't touched yet.

Everything else has to follow along: every caller of the renamed methods, and every read or write of the renamed fields, across the project. The compiler will catch C# references I miss, but it will not catch string-based or inspector-based references. That is why the asset search matters more than the build.

For verification, I want a check that confirms behaviour is unchanged. The project has to build. In both languages the card list should instantiate from the right prefab and show each `MainCardName` in the title. Pressing a card's download button should still start the download for that card's index. After a download, unzipping should start, and the text should cycle from "解压中" up to five dots and back to empty. Edit mode in the card manager should still show the select buttons, and leaving it should hide them and clear the delete mark.